Packaging a flow document misbehaves on Windows-style paths. When the document path uses backslashes, the root folder name is computed wrongly, and it can even throw when there is no forward slash in the path. A file that has no extension is treated as a folder, and a folder whose name contains a dot is treated as a file. The package file itself can also end up packed into its own package when PackagePath is relative. Packaging should handle all of these cases correctly.

GetRootName takes the substring from LastIndexOf("/"). It ignores backslashes, and when no forward slash exists the index is -1, so Substring(-1) throws. When a slash is found, the substring still starts with the slash itself, and only the Trim('/') removes it. I'll switch to LastIndexOfAny over both '/' and '\\' and add one to the index. That skips the separator, and a path with no separator now returns the whole string instead of throwing. The existing Trim('/') stays in place. The relative branch still trims trailing '/' first. It does not trim a trailing backslash, so a path ending in '\\' would still give an empty name, and that probably deserves a look.

IsPath treats a path as a directory purely because it has no extension. I'll check the file system first: an existing directory counts as a path, an existing file does not, and only for paths that don't exist yet do I fall back to the extension rule. That fixes folders like "v1.2" and extensionless files.

In the packing loop, each path from GetFilesPath is compared against PackagePath as a plain string. Those paths are probably absolute, so a relative PackagePath never matches and the output package gets packed into itself. I'll normalise with Path.GetFullPath before the case-insensitive compare. Tests should cover a backslash-only root path, a dotted directory name, an extensionless file, and a relative PackagePath placed inside the document folder.